The block in the PDV screen that adds a weighed counter item (the BALCAO_PESAVEL path) copies almost every value it needs into a throwaway local first. The movement, product, salesperson, quantity, price table, discount, chosen price, label total, surcharge and the three dimensions each get a second name used only once, in the call that adds the item and opens the table. This makes the call hard to read and easy to get wrong when arguments are reordered. The cleanup should pass the original values directly, with exactly the same behaviour.

Right now the branch builds a dozen aliases before it calls BLL.MovimentoBLL.addOutgoingItemComAdicionalAutomaticoAndAberturaMesaTransaction: mov, prod, func1, qtd, tabPreco, descto, precoEscolhido2, valorTotal, acrescimoToAddItem, alturaToAddItem, larguraToAddItem and profundidadeToAddItem. Each one is a plain copy of a field or local (this.selObject, this.prodSel, this.selVendedor, qtde, this.selTabela, desconto, precoEscolhido, valorEtiqueta, acrescimo, dimensaoAltura, dimensaoLargura, dimensaoProfundidade) and is read exactly once, as an argument. They add no transformation, and names like precoEscolhido2 make a reader wonder whether the value differs from precoEscolhido. It doesn't.

I'm going to inline the originals into the call and delete the copies. I'll keep the locals that carry real meaning or computation: tipoParam, semEst, usoAmbiente, forcarInsercaoProd, composicao (the null-if-empty composition), somaComissaoOp (which depends on cobraComissao) and tipoPedidoOrcamento. Those name literals or derive values, so they help readability.

The main risk is argument order. I have to map each alias back to its source in the same position. this.selObject goes first and this.prodSel second. this.selVendedor goes where func1 was, qtde where qtd was, and this.selTabela before tipoParam. desconto sits after tipoParam, precoEscolhido after forcarInsercaoProd, and valorEtiqueta after somaComissaoOp. acrescimo follows cobraComissao, and the three dimensions come last in the order height, width, depth.

Semantics also need one check. The copies are value-type decimals or reference copies, and nothing runs between taking a copy and making the call that could reassign a source, so evaluation timing is unchanged. No other code needs to change, since the method signature stays as it is.

A test should confirm that adding a weighed item still persists the same quantity, discount, price, label total, surcharge and dimensions as before. A mix-up between the decimal arguments, such as height and width swapped, would compile silently, so each of them needs a distinct value in the test.